When the plugin messenger is constructed before the SDK can report its endpoint, SourceID stays null. After that, every received message fails the self-filter comparison and is lost. Such a messenger should recover once the endpoint is available, so it can still receive messages from other endpoints.

Today the constructor reads MessageCommunicationManager.EndPointFQID inside a try. If that throws, SourceID is left null for good. In the receive handler, Source_FQID and Destination_FQID get defaulted to new FQID() when they are null, but SourceID does not. The ObjectId comparison that drops our own broadcasts then throws on every message. The catch logs it and the message is gone, so a messenger created too early is silently deaf.

I don't want to retry in the constructor or add a timer. The simplest fix is a lazy read: at the point where the other FQIDs are defaulted, read EndPointFQID again if SourceID is still null. By the time a message arrives the SDK is probably ready. If it still throws, the existing catch logs it as before. The external messenger has the same gap and gets the same treatment, and the constructor comment needs updating to match. A test should build a bi-directional messenger, force SourceID to null, send from another instance, and assert that only the other instance receives the message.